When the board opens, the category covers in the left panel and the pictures of a chosen category should come in a fixed order. Today the order follows whatever the file system returns. On Windows that is name order, but elsewhere, for example when the board runs under tests or on another platform, categories and pictures can show up shuffled. Categories should be listed by name, and pictures in descending name order, on every file system. The file should also build cleanly against the `language` tables.

The category loop walks `fileEntryPath.GetDirectories("*")` and places each folder in enumeration order. The picture loop takes `folderPath.GetFiles("*.jpg")` and calls `System.Array.Reverse` on it. Its comment says this gives descending name order, but that only holds if the array already arrives sorted by name. Windows usually returns entries that way. Other file systems make no such promise, so the layout, the four-per-row positions and the strip content all depend on the platform.

I'll sort both arrays by `Name` with an ordinal, case-insensitive comparison before they are used. For pictures, the sort comes before the existing `Reverse`. That keeps the intended descending order and makes the comment true. A case-insensitive ordinal compare matches how Windows orders names well enough and does not depend on culture. Numeric-aware sorting is tempting for names like "10" and "2", but it would change the order Windows users see today, so I'm leaving it out.

Two smaller fixes go in too. `using language;` treats `language` as a namespace. Other files in `WindowsFormsApplication1` import it with `using static WindowsFormsApplication1.language;` and use `translate` directly, so `language` is probably a class there, and `using static WindowsFormsApplication1.language;` is the right import. The lines that set `panel_left.VerticalScroll.Minimum` and `Maximum` to 500 pin the scroll range to a single value. That does nothing useful for a panel that fills with covers, so they go.

A test should pin down the category order in `panel_left` and the exact descending picture order in `panel_right`, for example "5-14.jpg" down to "1-10.jpg".